The overview test for the "Folgen und Reihen" start form only checks that clicking Label15 or Label23 makes some form visible. It would still pass if a link opened the wrong page. The test should confirm that each link opens its own specific page.

Right now LinkShowsItsPageAndZurueckShowsTheOverviewAgain takes only the link name, clicks that control on Forms.Folgen_und_Reihen0 through Open(Of Form), and asserts page.Visible. Any visible form passes that check. Open probably returns whatever form became active, so if Label23 were wired to the same page as Label15, or to some unrelated form, the test would not notice. The rest of the flow is fine and stays as it is: the overview hides, Label4 on the page is clicked, and the overview shows again.

I'll give each InlineData a second argument with the expected form name, Folgen_und_Reihen15 for Label15 and Folgen_und_Reihen23 for Label23. The visibility assertion becomes Assert.Equal(name, page.Name). Comparing names keeps the theory data as plain strings. The alternative, passing types or form instances, is awkward in attributes. This relies on those forms' Name properties matching their designer names, which I should verify. A wrong mapping should now fail with a clear expected-versus-actual message.